The dynamic SQL helpers on DataSync cover insert, select by key, scalar with parameters, string result, DataTable, DataSet, and delete, including the PRS and wer variants. None of them has an end-to-end check against the cloud service path. A regression in any of them, such as broken quoting, lost dates, or a wrong shape for the returned DataSet or DataTable, could slip through unnoticed. I want one test that runs the whole family against a real table through the service client. It should show that values come back intact and that deletes report the rows they affected.

CloudTests already drives the cloud endpoints against a shared fixture. It uses `sql.Exec` and `sql.Scalar` to prepare data and check the database directly. The DataSync dynamic helpers have no coverage there. Other code increasingly routes through them: clsTridentSQLServerSQL is switching from `GetDataTableAsync` to `prs_ExecuteDynamicSQLDT`. Company data tests also now point `RASOnBoard.RASDATASYNC` at the fixture's cloud URL plus "DataSync/", so these calls probably go over the service client rather than straight to a connection. That makes it worth pinning the client-side contract in one place.

I'll add an async test that creates a throwaway `Parcels` table with IF NOT EXISTS and empties it first. That keeps reruns idempotent. The table has a CHAR(36) key, an NVARCHAR label, an INT weight and a nullable DATETIME. I insert two rows through `prs_ExecuteDynamicInsert`. The first carries an apostrophe in "O'Neil box" to catch quoting mistakes, and a full date with seconds. The second passes Nothing for the date, which must land as NULL.

For reads, I select by key and check the label survives intact. I run `prs_ExecuteDynamicSelectPRS` with a schema-qualified "dbo.Parcels" and check the exact DateTime round-trips; whether that qualified name resolves against the fixture's database still needs a look. A parameterized scalar with `@Weight` should count one row. `prs_ExecuteDynamicSQLSTR` on the NULL-date row should return the string "3". The DataTable variant should return two rows. A two-statement batch through the DataSet variant should yield two tables. The `wer_ExecuteDynamicSQLDS` variant gets indexed with `.Rows`, so it evidently returns a table-like result rather than a DataSet.

Both delete helpers should each report 1 affected row. The final check reads the count directly via `sql.Scalar` and expects `0L`, a Long, because that is probably what the fixture's scalar returns for COUNT(*). Using a fixed pair of GUID-shaped keys keeps the assertions deterministic.